After a saved match is loaded, the computer alliances should still join other alliances' first strikes, just as they do in a freshly started match. A load must not leave the loaded AIs without this reaction; otherwise a resumed game plays differently from a new one.

The save/load test already starts a match, saves, reloads through Do_Start_ and Do_Continue_, and checks that the Facts snapshot matches. The bandwagon reaction lives on Subcommandante's static JumpOnFirstStrikeBandwagonEvent. Each AI now subscribes HandleJumpOnFirstStrikeBandwagonEvent as it is built. On load, deserialization creates a new player, and the player the match started with is torn down before SetPlayer. So the handlers that count are the loaded AIs', and the Facts comparison can't tell whether those exist. TearDown probably unsubscribes the old AI, but that still needs a look.

I'll add an assertion after the load. The event is private and static, so I read the delegate by reflection. For every alliance, its invocation list must hold a delegate whose Target is that alliance's player's AI. Matching on Target, not on a handler count, ties each subscription to the live AI object. The assertion casts every player to NPlayer, which probably holds for all alliances here, but that is worth confirming.